The Svea Checkout controller code is inconsistent across its partial files. The same ideas go by different names: the debug-logging switch, the logging helper and the services. Some calls go to members that no longer match the current services. Cart minimum-amount validation and the debug-message helper should use the right services and one shared debug-logging setting, so the plugin builds and logs consistently.

Right now this partial of SveaCheckoutController checks the minimum order subtotal and total through `_shoppingCartService.ValidateMinOrderSubtotalAmountAsync` and `ValidateMinOrderTotalAmountAsync`. Its private `LogMessageAsync` is gated on a `_logging` field and calls `_logger.LogMessageAsync`. The other partials of the same controller are moving to one field, `_debugLoggingEnabled`, and the push and finalize partials to `LogMessageAsync` as the shared helper. That replaces `_saveRequestPush`/`SaveTextAsync`, `_loggingEnabled`/`WriteLogAsync` and the short field names like `bem`. So this file has to match, or the class won't compile once the old fields go away. I'll move both minimum-amount checks to `_orderProcessingService`, which probably provides those validation methods. I'll also switch the logger call to `InformationAsync`, the standard logger method, so the message keeps its informational level.

I'm not adding a new abstraction, because the push and finalize paths already route through `LogMessageAsync`. Keeping its signature (nullable string, returns a Task) means the push and finalize paths can call it unchanged. The null check on `_logger` stays. The warning text, the currency conversion and the resource keys for both minimum-amount warnings don't change. The field declarations and constructor injection of `_orderProcessingService` and `_debugLoggingEnabled` still need a look, because they probably sit in another partial. A test should check two things. With debug logging off, `LogMessageAsync` writes nothing. With it on, the message is logged at information level. It should also check that carts below each configured minimum still produce the localized warnings.